In PlaceableConsumableInputHandler, the part that decides which target receives a dropped consumable is hard to read. Its locals are called array, array2, num and component, which hides what they hold. The raycast result is also copied into a second variable for no reason. I want these names to say what they mean, so the priority selection can be understood and reviewed safely. Behaviour must stay exactly as it is.

The code casts a ray from the main camera through the screen position with Physics.RaycastAll. It uses a length of 100 and a mask over the "CollideWithSheep" and "Items" layers. It then walks every hit and, for each one, looks up an InputHandler on the collider's game object. It keeps the handler whose GetPrioritizedInputValue is strictly greater than the best value so far. That best value starts at 0, so only a positive priority ever wins. When two handlers tie, the first in hit order is kept. If nothing is positive, inputHandler stays null.

The problem is only readability. I'm renaming array to hits, num to highestPriority and component to hitHandler. I'm also looping over hits directly and dropping the pointless array2 alias. I'm keeping the existing comment about starting at 0, because it still explains the threshold.

The strict comparison, the null check, the 0 starting value and the ray arguments must not change. Those are what decide the behaviour. All the names are local, so nothing else in the file needs updating. I'd still check that no later line in the method refers to the old names.

A regression test would check three things:
- Only positive priorities can be chosen.
- The higher-priority target wins.
- A tie goes to the earlier hit.